The battle tests leave things behind. Disposing a test empties the world's entity table but never destroys the entities' GameObjects or the local player's, so objects pile up in the scene across tests. The global parameters are installed by hand in several tests, and each one clears GlobalParamsData's private caches by reflection. Because a test's parameters can be masked by values cached earlier, results depend on test order. Each test should set its own global parameters, read them reliably, and leave the scene and loaded tables as it found them.

Today this test class keeps whatever GlobalParamsData table LuaGameDataControler held when the test was built. Start() then writes a fresh table with battle_state_duration set to 5000 into the data map. Dispose removes that entry and restores the saved one if it was not null. It then uses reflection to null the static _dataMap and _cachedRawData fields on GlobalParamsData. The caches are only cleared at the end of a test, never when the test's table goes in. If anything read GlobalParamsData before Start(), the test runs against stale values. The billboard test copies the same block with a longer row list, so the problem is spread across files. Dispose also calls GameWorld.Entities.Clear() without destroying the GameObjects behind those entities, and it never destroys the static player's object.

I want one shared way to install a parameter table and get the previous one back, so the cache handling lives in one spot. It should go in TestEngine, because the billboard test needs the same thing. Building the table from key/value pairs keeps the billboard's four rows readable. I'll do the swap in the field initializer, replacing the initializer that only remembers the current table. That way the test's parameters are in place from construction, before Start() or anything else can read them. Dispose then swaps the saved table back. Start() no longer touches GlobalParamsData, and its doc comment has to say so. I still need to confirm that the helper treats a null previous table the way the old code did, by simply leaving the entry absent.

For cleanup, Dispose should call DestroyImmediate on every entity's GameObject before clearing the table, then on the player's object if player is not null. DestroyImmediate is the right call because tests run outside play mode. I should check whether the player is also registered in GameWorld.Entities, because then its object would be destroyed twice. After that, the world and table restores stay as they are. The billboard test needs the same care: it should swap its parameters, save and restore thePlayer instead of reusing whatever is there, and put its assertions in a try block so the restore still runs when an assertion fails. The Lua runtime helper has a related leak: it changes Application.persistentDataPath and should put it back right after the manager is created.

Tests should pin down three things. After a test is disposed, GlobalParamsData reads the values that were there before it. A test's battle_state_duration takes effect even when another table was cached first. No entity or player GameObjects survive Dispose.